The tutorial cannot run past the lobby. When it moves on to the demonstration table, the table's UI scene has no tutorial view and no tutorial transform. The ready page also cannot find the table's ready button by the name it looks for. The whole tutorial should play through to completion on the hosted table, so that the job can check it end to end.

Today the "GameTableUI" case builds the SharedUIScene with TableUISystem and passes it to Scenes.Layers, and nothing else. The tutorial's table pages probably expect TableUISystem to hold a `_tutorialTransform` and a `_tutorialPrefab`, and neither is filled. The ready button keeps its prefab field name, but the tutorial's ready page looks it up as "ready_button" (ScreenManagerHelper.GetReadyButton). That means the page cannot point at the button.

I fill `_tutorialTransform` on the root and keep it in a local, so the same root goes to Layers and to the tutorial prefab setup. I split the lobby's prefab wiring into a shared TutorialPrefab(owner) and do not copy it. The table's field may hold a GameObject rather than a Transform, and the shared helper has to accept both. I rename the ready button to "ready_button", so TablePlayer must search by the new name. Its automatic ready press also needs a way to be turned off while the ready page is the one that taps it. A test should run the tutorial job through the table pages and check that the ready page resolves the button and that the tutorial finishes as completed.